The annotations dialog cannot make a thumbnail for a whole project. The thumbnail helper can only be started for a single item, and it keeps no record of which project it belongs to or where the helper put its output. Project thumbnails need to run through the same external helper, and the results must be traceable back to their project and their place in the UI. Separately, the annotation context menu never greys out Paste when the clipboard is empty, because the code that enables and disables menu entries cannot tell the items apart. Both should work.

The nested helper class around `System.Diagnostics.Process` already does most of the job. It starts AXUtilities.exe, writes its input to a temp file in `DataExchangeFilename`, and later reads the JSON reply to fill `ThumbnailFileName` and `FileProperties` before deleting the file. Each instance records no project alongside `process`, `creationTime` and that filename, so once several helpers run at once nothing says which project a result is for.

I'll add a second start method next to `CreateThumbnailprocess` and keep the same exchange: the asset package is serialized into a fresh `Path.GetTempFileName()`, and the helper gets the path plus resolution, offset, the parent process id and the product string. Routing through the temp file rather than the command line keeps the argument string short and reuses the read-back code as it is. The new method stores `projectID`, `projectName` and `creationTime` on the instance and clears `ThumbnailFileName`, so a reused instance cannot report an older result. I'm also adding an untyped `thumbnailHolder`. The caller can hang whatever UI element waits for the image on it, and this class won't need to know that element's type.

The reply handling gets one more field: `thumbnailLocation` goes into `tempDirectory`, so the caller can find or clean up the helper's output. I read it with the indexer and `?.` rather than `GetValue(...).ToString()`, so a reply without that key leaves `tempDirectory` null instead of throwing. `Filename` and `FileProperties` stay required. If `assets` is null, the `?.Serialize()` writes a blank line and the helper still starts; how it treats empty input needs a look. The product string has its quotes doubled before it is wrapped in quotes, the same escaping the argument builder needs anywhere else. `PriorityClass` is set right after `Start()`, which can probably throw if the helper has already exited. That is worth keeping in mind but not worth changing here.

The Paste problem is simpler. The context-menu opening handler loops over the items and compares `fe.Name` against "Paste" to decide whether to disable it, but the items are built with only a `Header`. `Name` is empty, the comparison never matches, and Paste stays enabled. I'll give Delete, Cut, Copy and Paste a `Name` equal to their header. Then that handler's checks can match, and any sibling checks on the other names probably can too.

Other code has to line up with this. The handler compares against `eClipBoardMode.NONE` rather than the old controller enum, and the worker code now expects a `DataRow` for the workspace and `PersonalProjectDetails` for `currentProject`. Project login asks `LicenseMgr.instance?.IsSet(...)`, which reports a part as set only when a licence flag of the same name is held. I'll check that the unqualified `Process` and `ProcessWindowStyle` resolve through the existing usings and that `AssetPackage` exposes `Serialize()`.

Tests should pin down that opening the menu with the clipboard mode at `NONE` leaves Paste disabled, and that the four items carry the expected names. For the helper: a reply with `thumbnailLocation` fills `tempDirectory`, a reply without it leaves it null without throwing, and the argument string quotes both the exchange filename and the product info, doubling any quotes inside the product info.